Four defects in report handling need fixing, and each needs a regression test. First, in a control rule, two empty cells should compare as equal, so "=" passes and "<>" fails. Second, folding a matrix by its second row specific should sum rows that share a key even when those rows are not next to each other. The result should have one row per key, in the order each key first appears. Third, a windows-1251 report containing an illegal control character should still load, with its Cyrillic text intact. Fourth, a new report saved in the old period format should load back with the same period number.

There are four separate defects here, all on the path from report file to checked values. I plan one test for each, written through the public surface: `Forms.Template`/`Forms.FailedControls` for the rules, `RawMatrix<double>.ColSpecNConvolution` for folding, and `WsrReport.LoadFromBytes`/`GetXmlBytes` for files. The file-level tests go in their own `ReportFileTests` class. The matrix type lives under the grammar runtime types namespace, so the test file needs that using.

For the comparison, my guess is that empty operands turn into nulls that `=` treats as unequal and `<>` treats as different. The test runs both rules over a report that fills only one cell, `10`, so cells [1][2][3] and [1][3][3] are both empty. It then asserts that only control 2 fails. That fixes both directions in one test.

For the fold, the likely cause is that it only merges runs of adjacent rows with the same key. The matrix I build has rows (1,a,x), (1,b,y), (1,c,x) with values 1, 2 and 4, folded by specific 2. The expected result is rows "1,x" and "1,y" with sums 5 and 2. That checks three things: rows with the same key are merged even when not adjacent, the folded specific is dropped from the row key, and the output order follows first appearance. The combiner uses `GetValueOrDefault`, so nulls should be safe. A case where every value is null is left for later.

For files, the windows-1251 test builds the XML as text and encodes it with that code page. The expected title value is the text without the `\u0001`. The illegal character should be dropped, and nothing should be read in the wrong encoding. On newer runtimes `Encoding.GetEncoding("windows-1251")` may need a code-pages provider registered, so that still needs a look. I am assuming the last argument to `LoadFromBytes` allows this lenient loading. For the period test, the fixture is `new WsrReport(2023, 2, template)` saved with `GetXmlBytes(true, false)`, which I take to select the old period layout. The test asserts that `PeriodNumber` comes back as 2. The loader probably reads the period attribute only in the new form, so it has to understand both forms.